The broadcasting addition workers, including the float one, carry no arithmetic of their own: their docs say the behaviour comes from the shared base. Each worker should define its own per-element addition, so the shared broadcasting machinery can stay operation-agnostic and serve other operators.

Today `Single` only derives from `BroadcastingBinaryBase<float, …>` and exposes a static `Instance`. Its summary says the behaviour comes from the base, so the actual addition lives there, probably switched per element type. That ties the broadcasting loop to one operation. I want the base to expose a per-element hook, probably an abstract `Operation(a, b)` that the loop calls. Each worker then supplies its own arithmetic, and the base needs no type-specific branches. The base itself still needs to change to match, and I should check how it calls the hook.

For float the override is simply `a + b`. Every sibling under the Add namespace needs the same override. For byte, sbyte, short and ushort the sum promotes to int, so it has to be cast back. That keeps the current wrapping behaviour. The saturating `Int32Sat` and `ByteSat` clamp through an Int128 sum. The summaries drop the "comes from the base" wording because it will no longer be true. Tests should pin down that float results through `Single.Instance` are unchanged under broadcasting, including infinities and NaN propagation.